The RSS feed code holds results in throwaway local variables that are assigned and immediately returned. This adds noise without changing behaviour. As part of a wider tidy-up of the app, these methods should return their values directly, and nothing callers see should change.

In the cached-feed method, the result of BlobCache.UserAccount.GetOrFetchObject goes into rssCache and is then returned. The fetch delegate calls ReturnFeed, and the entry is stored with a 120-minute expiry. In the parsing method, the LINQ projection is turned into feedList through ToList and then returned. Neither temporary is used for anything else, so each one only adds a line that readers have to trace. I'll await and return the GetOrFetchObject call directly, and return rssFeedItems.ToList() directly.

The cache key prefix, the delegate, the expiry and the single ToList call all stay as they are. Keeping ToList matters, because returning the deferred query would re-run it and reassign each Id on every enumeration, and the existing comment warns about exactly that. There are no new edge cases. Existing tests of the feed output and the caching behaviour should still pass unchanged.